Device discovery in Usbdrv should use the shared Alrimex.Rfid.Twn4 utilities instead of its own USB helpers. Today, serial reader ports and BLE dongle devices come from one local helper. The goal is that reader enumeration stays consistent with the shared library that the rest of the readers are moving to.

Right now the discovery class has two entry points. GetDevices asks UsbUtils.GetUSBPorts for VID_2458/PID_0001 serial ports. GetUSBDevices asks UsbUtils.GetUSBDevices for 0x2458/0xFFFE. Both return the local UsbUtils.Device. The readers are being moved onto Alrimex.Rfid.Common.IDevice, and BluetoothReader now exposes its BLED112Device directly. So the BLE enumeration should come from the library's BleUsbUtils, which has its own Device type. The serial path should use the library's GetUsbSerialPorts. I'm importing Alrimex.Rfid.Twn4.Utils for this.

The return type of GetUSBDevices changes to IEnumerable<BleUsbUtils.Device>. Every caller that builds a BLED112Device from the result still needs checking, and so does whether GetDevices' UsbUtils.Device is still the type they expect. The vendor and product IDs stay the same. A test should confirm that both methods still filter by those exact IDs and that an empty system returns an empty sequence, not an error.